The start tile should carry no eggs, and it should already be in the scene when the game loads, so the player waits on it in the menu. The play-run test then needs to collect eggs from the first generated tile instead.

The start tile is built with the egg spec "E0@22", so a run gets eggs without any input. The play-run test leans on that: it waits 5 and asserts eggCountText is above 0. It then waits another 5 before checking that no StartTile is left among the Tile objects. Once I build the start tile with an empty spec and have SceneLoader copy StartTilePrefab into the scene at load, the only eggs come from the first generated tile. Those eggs lie in the left lane, so a player who never steers would probably collect none and the test would fail.

I'd rather not put an egg back into the start tile just for the test. Instead the test sends "key LeftArrow" before the wait. It has to go before the wait so the player is in the left lane before reaching those eggs. I expect the single 5-tick wait is enough for the start tile to be gone, so I can drop the second wait. The test should still pin three things: score and distance rise, at least one egg is collected by steering, and no StartTile remains after that wait.